The `StageData` field that holds a stage's line classification is called `levelStoryType`, but its values are `LevelEvtabexType`. The field should carry a name matching its type, and every reader and writer across the menus, level logic, end screen and mock data should use it consistently.

In `MissionMenuPointController`, two places read `sd.levelStoryType`. The first is a loop that keeps the index whose stage has the lower value of that field compared with the current target. The second is a check that returns true when any point's stage is `LEVEL_RANDOM_LINE`. The field's type is `LevelEvtabexType`, so the name `levelStoryType` misleads readers. I am renaming the field on `StageData` to `levelEvtabexType` rather than adding an alias property, because one name avoids two ways to reach the same data.

The rename only works if every use moves with it. That includes `StageDataManager`'s creation and counting code, `EndMenu`, `TopBar`, `BaseLevel`, `RuntimeProfile`, `MissionMenuPointNew` and `GameMockData`. The `StageData` declaration itself also still needs updating. If the field is saved under its name, I need to check whether stored save data still loads. The logic stays the same, so a compile plus a check that random-line and bonus-line stages behave as before should be enough.